When a Load command names an add-in DLL with no folder, and the working directory is somewhere else, the add-in should still load from the folder the host library sits in. Right now that fallback path is built by hand and needs a test, so that hosts which run from other directories keep working.

In CLoadedDll the fallback runs when a bare DLL name does not load from its own path. It builds the path by joining the executing assembly's directory, a literal backslash and strDll. That is brittle. It hard-codes the Windows separator, and it would double up the separator if the directory already ended with one. Path.Combine handles both cases. If strDll happens to be rooted, Path.Combine returns it unchanged. The comment about the exception escaping to LoadDll's caller still holds, so I leave that behaviour alone.

The test needs to pin down the real scenario. It sets the working directory to the temp path, so the first attempt cannot find the file. Then it issues "Load MegaDotNet.Tests.dll MegaDotNet.Tests.AddInA beside" through HostOutput.MegaMain. It asserts that no message is reported and that AddInA.MegaInvoke.Last received "beside". The test restores both the working directory and the Last value in a finally block, so other tests are not disturbed.